When the Smart Hub "download hardware events" command gets a payload that isn't valid JSON for its request, deserialization throws and the command fails without useful feedback. Malformed payloads should end the command cleanly: log the failure and report an error progress status to the caller.

Right now ProcessCommandAsync writes this.request?.Payload into a memory stream, rewinds it, and calls JsonSerializer.Deserialize<DownloadHardwareEventsRequest> with nothing around it. A garbled or empty payload makes the serializer throw. The exception then escapes the command, and nobody waiting on progress learns what happened. The code that follows already has a convention for unrecoverable conditions, like a missing response topic: it reports an error status and stops. A bad payload should work the same way.

So I'll declare the request variable as nullable outside a try block, deserialize inside it, and catch the exception. In the catch I log e.Message through log.LogMessage, call PublishProgress with TaskProgressStatus.Error at 100 and a short Smart Hub message, and then return. I'm catching broadly rather than only JsonException. A null payload or some other reader failure should also end the command with an error status instead of crashing it.

A null result from valid JSON like "null" still passes through to the later logic, which probably needs a look. A test should feed a malformed payload and check two things: that no exception escapes, and that exactly one Error progress at 100 is published.